A test assertion that checks the RxPDO node list after changing a COB-ID branches on whether `pdo.Parent` is null, and checks either the tree path or the parent's children. That hides which outcome is expected. The test should state plainly where the renamed node must appear, so a regression cannot pass through the other branch.

After typing 401 into Text_RxCobID and clicking Btn_ChangeRxPDOID, the assertion compares against { "0x301", "0x401" }. It reads the node texts from one of two places. If `pdo.Parent` is null, probably because the change rebuilt the node and left the old reference detached, it reads `AllTree.Nodes[0].Nodes[0].Nodes[3]`. Otherwise it reads `pdo.Parent.Nodes`. The fallback makes the test tolerant of either implementation and vague about the contract. The next step, `app.Select(0, 0, 3)`, already treats that fixed tree position as the RxPDO group.

I'm going to drop the conditional and always assert on `AllTree.Nodes[0].Nodes[0].Nodes[3]`. That is what the user sees, and it holds whether or not the old node object survives. Tying the check to `pdo.Parent` would couple it to object identity instead. The test should pin down that the group shows exactly 0x301 and 0x401, in that order. Alongside this, other tests move from count-equals-zero checks to `Assert.Empty`, the same tidy-up of assertion style.